The shared mesh-element helper class is hard to read and maintain. Its public signatures use short, unclear type names for the unsigned-index vectors, the row-major index maps, the bounded random source, the double vector and the element-type enumeration, and the double-vector accessor has an unclear name too. The tetrahedral path-assignment entry point also sits among the small shape and index utilities. I want the signatures to use the project's descriptive type names, and path assignment kept apart from the utilities. Existing callers must still reach it through the same class, and its validation results must not change.

The helper class holds small routines that check and reshape index data. Shuffle is an in-place Fisher–Yates over the range from the base offset to the end offset. There are several IsSorted overloads. PartialSums writes running sums. One CheckIndices overload checks a row-major map against a maximum, stepping by the pitch and treating uint.MaxValue as unset. Remap forwards to MeshUtilities2, and InvertMap builds index[value] = row, with the last row winning. A mode-aware CheckIndices narrows a mixed mode to a fixed shape from the column count. At the end sits AssignPaths. It clears position and zeroes nInDim, returns 0 when mapReject is empty, and applies the same narrowing. It then reports -1 to -4 for the first shape or index mismatch and hands TETRA4 to PathSearch.AssignPaths. Every other mode gets -5.

The problem is readability, not behaviour. The parameters are typed as xi, xl, yd, bea and cbk, and AssignPaths builds helper objects typed ach and akk whose roles are unclear. Nearby code such as PathSearch already casts to UIntVector and PixelGrid, and its TetraElement calls are getting readable names in the same pass. So the descriptive types exist and this class is lagging. I map xi to UIntVector, xl to BoundedRandom, yd to IDoubleVector, bea to PixelGrid and cbk to Cm2ElementType, and the double-vector IsSorted now calls GetAt instead of GetValueAt. I still need to confirm that GetAt is the same element accessor and not a bounds-changing variant, because IsSorted relies on plain indexed reads.

For AssignPaths I make the class partial and place the method in a separate part of MeshElementUtils. Callers keep writing MeshElementUtils.AssignPaths, so no call site moves. The code suggests another option: fold it into PathSearch, which already does the real work. I reject that because PathSearch already has an AssignPaths with a different parameter list. Merging the two would blur which overload handles validation and which runs the search, and every caller would have to change. Using-aliases for the short names would be cheaper, but they hide the names without fixing the signatures callers see.

The moved body has to stay exactly as it is. That means the same order of checks and the same early return of 0 for an empty reject map before any width test. position must be cleared and nInDim zeroed before any check, and nInDim should be set from GetElementColumns only once validation passes. The narrowing must stay identical to the narrowing in CheckIndices: width 3 with FACE_MIX becomes FACET3, and widths 4, 5 and 6 with SOLID_MIX become TETRA4, PYRAMID5 and WEDGE6. Otherwise the two paths would disagree about a mixed map. Because it lives in another part of the class, its call to CheckIndices still resolves to the right overload.

Other files need the same type renames wherever they pass arguments into these helpers. The PathSearch call sites already use NFromHere, Measure, WhichN, NodeIndicesFromNodeIndices, Reciprocity2, Accepts and Append. I still have to look at the remaining callers of the old type names, and at whatever ach and akk become, so that the moved method compiles against the renamed types.

Tests should pin down that nothing behaves differently. An empty mapReject should give 0 with position cleared and nInDim at 0. Each mismatch should give its code from -1 to -4. A valid non-TETRA4 mode should give -5, and a valid TETRA4 input should set nInDim to the element column count. IsSorted on a zero-length double vector should return true without underflow, and a width-4 SOLID_MIX map should be checked as TETRA4.